The flow tests build their scene by hand. They reset the engine, create a main camera and a touch dispatcher, and for the animated-score test they wire up a whole score manager, pool and pop-up prefab, then register it under a resource path. This duplicates the game's real startup, and it can drift away from what the game actually does. The tests should start from the same world the game starts from, so that they exercise real behaviour rather than a hand-made imitation.

Right now `NewScene` calls `Engine.Reset`, makes a "Camera" object tagged MainCamera with a `Camera` component, and adds a `TouchDispatcher`. Only after that does it attach the `Recorder`. The animated-score test goes further. It builds an `AnimatedScoreManager` with a target transform at (0, 5, 0) and a `ResourcePool`, plus a disabled "Score" prefab carrying a `Renderer`, a `TextMesh` and an `AnimatedScore`. It then registers that manager at "Prefabs/Activity/ScoreManagers/AnimatedScoreManager" so the singleton can load it. Every value in there is a guess about how the real prefab looks. If the game changes its setup, these tests keep passing against a fiction.

I want `NewScene` to call `GameScene.StartWorld` and hand it a fresh temporary file from `System.IO.Path.GetTempFileName()`. That way each test gets its own save location and no state leaks from one test to the next. The `Recorder` is still added afterwards, and the hand-built score manager goes away entirely. This only works if `StartWorld` really does reset the engine, create the camera and touch input, and make the score manager prefab loadable. I still need to check that it does all of these.

The remaining assertions should pin two things down. With `CurrentScore` set to 10 and `PlayAnimatedScore(5f, …)` called, the score changes only once the pop-up arrives. And it arrives at whatever target the real setup provides, not a hard-coded position. Separately, the intro-state comments describe trophy mode versus leaderboard mode inaccurately, so I'll correct that wording too.